The report simulation code and the risk-off manager do not build, because they refer to enum members that do not match the names the enums declare: entry condition direction, exit type, order action, trade bar timing, trade side, and risk-off reentry mode. The settings reader also assigns an exit type name that does not match. I want everything to use the real names so the project compiles again. Simulation behaviour must stay the same: event exits, hold-period exits, stop entries, market-on-open and market-on-close handling, and long/short profit must all work as before.

The simulation code branches on several settings and order fields, but the enum members it compares against look like older or guessed names. It checks EntryConditionRelativePrice.PercentAbove when deciding whether a stop entry triggers above or below the condition component. It checks TradeExitCondition.ExitEvent for event-driven exits, OrderAction.Entry when scanning pending market-on-open and stop orders, TradeBar.CurrentBarClose for the market-on-close paths, and ReportSide.Long when computing PL and position value. The RiskOffManager does the same with RiskOffReentryMode.ReenterScript and TradeExitCondition.EventDriven. The settings reader assigns TradeExitCondition.Calculated when UseFixedHoldPeriod is false or missing. None of these match the members I expect the enums to declare. I'll confirm each one against its definition before I edit.

The root cause is one concept spelled several ways in different files. TradeExitCondition alone appears as ExitEvent, EventDriven and Calculated, and I believe all three mean "exit when an exit event fires". The fix is to make every caller use the declared names: RelativePrice.Higher, TradeExitCondition.ExitEvents, OrderAction.Enter, TradeBar.ThisBarClose, Side.Long and RiskOffReentryMode.ReenterExitedPositions. I could add aliases to the enums, or rename the enum members to match the callers. But the enums are the shared contract. Aliases would leave two names for one value, and renaming the members would ripple into settings parsing through getSettingEnum and anything else that reads these names. Changing the callers is the narrow fix.

Meaning has to survive the rename. In the stop-entry branch, only Higher places the trigger above the component, and every other value places it below, as PercentAbove did. If RelativePrice has more than two members, they all still fall into the below branch. I'll check that this is intended. For exit labelling, ExitReason.ExitEvent and the "Exit Event" text stay as they are. Only the comparison against ExitType changes, so ExitReason keeps its own member name. Hold Period remains the default reason.

The settings reader matters most. If "not fixed hold period" mapped to some other exit type, the event-exit paths in the simulation and in RiskOffManager would never run. Mapping it to ExitEvents makes the flag choose between the two exit kinds that the simulation handles: FixedHoldPeriod and ExitEvents. In RiskOffManager, the three guards on ReentryMode have to agree with each other. Pending positions should be kept, updated and returned only in the reenter mode. The ExitEvents check during an outage has to use the same member the simulation uses.

Besides the files I'm touching, I need to search for any remaining uses of the old names, such as ReportSide, CurrentBarClose and OrderAction.Entry, in other report code or tests. trade.Side must actually be of type Side for the PL comparison to compile. The build itself is the first check.

Tests should pin down the behaviour, not just the spelling. A false UseFixedHoldPeriod should produce ExitType ExitEvents, and those events should close trades on both the next-bar-open and this-bar-close paths with reason ExitEvent. A fixed hold period should still exit with "Hold Period". Stop entries should trigger above the component for Higher and below it otherwise. Long and short trades should give PL with opposite signs for the same price move. Pending market-on-open and stop entry orders should fill. RiskOffManager should track and return reentry positions only in ReenterExitedPositions mode, and should flag positions whose exit event fired during the outage.